In the DTMF settings editor, loading settings in which one value is beyond what its control accepts, such as a reset time over the 60 s limit, stops the form filling part way. After that, changes the user makes to other fields are lost. Those edits should still be kept.

FrmDTMFSetting.SetDTMFSetting writes each field of a GStruct5DTMFSettingForm into its control. A NumericUpDown refuses a Value above its Maximum, so nudResetTimeLen = 61 breaks off the fill. That part is acceptable. What goes wrong is what comes after. Editing nudBeforehandTime and then calling GetDTMFSetting does not give back the edit. The cause is probably state that the fill sets at its start and only clears at its normal end, for example a guard that makes change handlers ignore events. Another possibility is a backing struct that is copied out too late. I still need to confirm which one it is.

I could clamp each incoming value to its control's range. That would hide the refusal instead of dealing with the half-filled form. I would rather make sure the form's bookkeeping is put back whether or not the fill finishes, and let the refusal stand. The test opens the node, feeds the over-range reset time, sets nudBeforehandTime to 500, and asserts that GetDTMFSetting reports 500.